The compute-file writer's formatting helpers use inconsistent local names. Most StringBuilder locals are called tempBuilder, one label is tempDomainLabel, and the equivalent-linear frequency helper has a misspelled local, formatEffectiveShearStrainSettins. Its doc comment even says the spelling is kept on purpose. This makes the file harder to read and search, and the comment wrongly suggests the typo matters. I want clean, consistent local names across these helpers and the odd comment removed. The text written to the compute file must stay exactly the same, byte for byte, because downstream solvers parse it.

Right now, FormatAnalysisDomainSection, FormatAnalysisTypeSection, FormatRayleighDampingProperties, the soil-layer list formatter, FormatSoilLayerPropertiesSection and FormatTopOfRockOutputSection each build their output in a local StringBuilder named tempBuilder. FormatAnalysisDomainSection also holds its label in tempDomainLabel. The "temp" prefix tells the reader nothing, because every local is temporary. It also clashes with nearby code that already uses plain names such as analysisTypeLabel. In FormatComplementaryEquivalentLinearFrequencyAnalysisSection the third piece is stored in formatEffectiveShearStrainSettins, which is missing a "g". The summary comment above that method says the spelling is kept as written. That sentence makes the typo look deliberate and puts a future reader off fixing it.

Nothing here is a behaviour bug. The need is readability and consistency in a file where these helpers sit side by side and follow the same pattern: append a key/value, optionally AppendLine and append an indented follow-up, then return ToString. I'll rename tempBuilder to builder and tempDomainLabel to domainLabel, and fix the misspelled local to formatEffectiveShearStrainSettings. The comment on the frequency helper keeps its first sentence, which says the three settings are joined on one line with single spaces. I'll drop the sentence about the spelling, since after the fix it is no longer true.

I considered going further. For example, the small two-line helpers such as FormatTopOfRockOutputSection could become string interpolation without a StringBuilder. That would change the code's structure. AppendLine writes Environment.NewLine, and swapping it for a literal newline could quietly change line endings in the output file. Keeping the StringBuilder calls exactly as they are, with only the variable names changed, guarantees the emitted text is identical. I also leave other awkward names alone, such as the soillayers parameter in lower case, so the change stays purely about locals and doesn't touch signatures that callers might depend on.

The edge cases are the existing ones, and they must not shift. The soil-layer formatter still throws InvalidOperationException on an empty list. It still writes the layer count and water table only when the domain is not StrainControlled. It still puts AppendLine between layers but not after the last one. In FormatSoilLayerPropertiesSection, the MRDF block, the PWP block gated on isPWPGenerated, and the wantOutput line all keep their order and tab indentation. Because every use of each local is renamed together within its own method, there's no risk of a stale reference. The compiler will catch any one I miss, since the old names stop existing.

These are all private static locals, so nothing outside the file refers to them, and no other file needs to change. The frequency helper's interpolated return string must use the corrected name. Otherwise it would fail to compile rather than misbehave, which is reassuring.

For tests, the goal is to pin the output as unchanged. A golden-file style test that formats a representative analysis covers the paths touched here. It should use a Deconvolution domain, a TimeAndFrequency domain, a NonlinearPWP type, Rayleigh damping with several values, multiple soil layers with nonlinear models and PWP generation both on and off, a strain-controlled run, and the top-of-rock output. It should compare the result exactly, including tabs and line breaks, against what the current code produces. If such snapshots already exist, running them before and after is the whole check.